Two theme ribbon commands do not behave like the rest. The command for changing a colour in the individual-value colour palette cannot be reached under its own public name, so anything that looks commands up by name misses it. Also, every theme command is built with no text at all (null) rather than an empty value, so code that reads a command's text has to guard against null or it fails. I want every theme command to be reachable under the name it is exposed as, and to carry a non-null, empty text.

In ThemeCommands, every public static command is built inline and passed through the private helper Theme<T>(T command, string name = null). Each one is created with a ThemeCommandId, then null, then null for the second and third constructor arguments. The helper takes an optional name. Only ThmDotDensitySetValuePerDot passes one today, as nameof(ThmDotDensitySetValuePerDot). That matches the fact that its id, ThmDotDensitySetMaxSizeValue, has a different name from the property. So when no name is given, the helper probably falls back to a name taken from the command id. When the id and the property name differ, the command ends up registered under a name nobody uses.

ThmIndividualValueColorPaletteColorChanged has the same mismatch. Its id is ThemeCommandId.ThmIndividualValueColorChanged, which lacks the "Palette" part, but it passes no explicit name. Any binding or lookup keyed on the property name probably fails to find it, while it works for the other commands whose ids match their properties. The fix that fits the existing pattern is to pass nameof(ThmIndividualValueColorPaletteColorChanged), the same way the value-per-dot command does. Renaming the enum member or the property would also make the names line up, but either one could break references elsewhere. The explicit name is local and follows a convention the class already has.

The second constructor argument is currently null on every theme command. I don't know its exact role from these lines. It is probably a display text or similar string on ThemeCommandBase or its subclasses. Passing null pushes null checks onto every consumer, and I expect the null is what causes the failures when that value is read. An empty string is the neutral value: it carries no text but can be concatenated, compared or measured without a guard. I am changing only the second argument. The third stays null, because I have no sign that it causes trouble, and changing it blindly could alter behaviour I haven't checked.

I could instead make the base constructor swap null for an empty string. That would protect callers outside this class too, and it still needs a look. But this class builds all its commands explicitly, so stating the empty value here keeps the intent visible at the point of construction. If the constructors of ThemeDotDensityCommand, ThemeIndividualCommand or ThemeSymbolCommand now reject null, these call sites have to change regardless. I also need to check for other places that construct these command types with null, and for code that relied on the value being null, for example a null check that chose a fallback label. An empty string would now slip past such a check, so those checks should test for empty as well.

Edge cases: the value-per-dot command already has an explicit name, so adding the palette one brings the count of name overrides to two. I should check that no other command in the class has an id that differs from its property. From the list, every other id matches its property name. I should also confirm that the helper treats a supplied name the way the existing override expects, and that the registry has no clash between "ThmIndividualValueColorChanged" and the new name.

A test should go through every public static property of ThemeCommands and assert two things. First, the command's registered name equals the property name, which covers ThmIndividualValueColorPaletteColorChanged and ThmDotDensitySetValuePerDot in particular. Second, the second constructor value is an empty string and not null. A lookup by "ThmIndividualValueColorPaletteColorChanged" should return the same instance as the property.